The explorer's document layer has no pass-through for looking up a vault property definition by property set id, property id and data type, and none for fetching path associations of file versions. Project-file handling and property write-back need both, so callers must not reach into the underlying services themselves.

The file holds thin static facades. The files class passes calls such as GetFileVersions straight to DocumentServices.Service.FileServices, and the file-version class passes GetDependencyAssociations to FileVersionServices. Code that finds a property definition by set id, property id and data type, or that needs path associations rather than dependency associations, has nothing here to call. That code is probably the property write-back path and the new project-file logic. I add two wrappers in the same style: FindPropertyDefinition on the files facade, and GetPathAssociations on the file-version facade with the same parameters as GetDependencyAssociations. I keep them as plain one-line delegations and put no logic in the facade.

The service methods behind both calls probably need adding or checking, and so does their behaviour when no definition matches. A test should check that a known set id and property id resolve to the right definition. It should also check that path associations come back as one ArrayList per input file version, as the dependency call does.